The rejection report's date-range filter drops rejections made during the last day of the range. If a rejection is timestamped after midnight on the "to" date, it is left out. Users expect every rejection on that date to appear, so the upper bound should cover the whole final day.

Right now the query compares tblclmastreject.drejectdate directly against to_date of ldDateTo. ldDateTo is formatted as dd/MM/yyyy, which makes both bounds midnight. The lower bound is correct, since anything from midnight of ldDateFrom onward counts. The upper bound is the problem: any drejectdate with a time part later than 00:00 on the final day is greater than the bound, so only rejections stamped exactly at midnight get through. I'll wrap the column as trunc(tblclmastreject.drejectdate) on the upper comparison only. The other option is to move the bound to "< next day", which would keep a plain column comparison. That means more date arithmetic in the formatted string, and trunc keeps the two bounds readable. I leave the lower bound alone.

I also need to update the comment above the conditions, because it currently says drejectdate is compared without trunc. The culture-dependent '/' separator caveat is still true and stays as is. A test should use a rejection at, say, 15:00 on ldDateTo and confirm it is included. A rejection at 00:00 the day after must stay excluded.